The tree node list provider for product catalog groups has confusing, copy-pasted names. Its repository field and constructor parameter are named after category tree views and contain the garbled "Treposit" fragment, and the conversion parameter repeats "product". The categories provider has the same garbled repository name. The names should say what each provider actually holds. Behavior must not change; the goal is readability and less chance of mixing up the two providers.

Today ProductCatalogGroupTreeNodesListProvider takes an IRepository<ProductCatalogGroupView> but stores it in _categoryTreeViewTrepositRepository. That name looks carried over from CategoriesTreeNodesListProvider, which has the same garbled field for its IRepository<CategoryTreeView>. Anyone reading the product catalog group provider would guess it queries category tree views, which it does not. The parameter of ConvertToNodeContent, productProductCatalogGroupView, doubles a word. None of this affects runtime behavior. The provider still builds a ProductCatalogGroupTargetCatalogGroupsQuery from the node ids and maps each view to a "productCatalogGroup" TreeNodeContent with the cart icon.

I will rename the field and constructor parameter to _productCatalogGroupViewRepository and productCatalogGroupViewRepository, and fix the converter parameter to productCatalogGroupView. In the categories provider the name already fits its type apart from "Treposit", so I only drop that fragment to get _categoryTreeViewRepository. A broader rename, such as changing the class names, is out of scope. Constructor parameter names can matter if the DI container or any registration binds by parameter name. I should search the container configuration for string references to the old names, though injection is probably by type. Existing provider tests should pass unchanged. The requested node ids must still come back as the same names, ids and icon.